The blank placeholder built for an entity with no prefab cannot be clicked. A world-UI click trigger such as the NPC chat button never receives a real mouse click. Tests therefore have to invoke the trigger's private handler by reflection. The placeholder's triggers should respond to a real click the way a real prefab's do.

The placeholder fills every serialized component field of the entity's components with a blank child node named after the field, adds the component to it, and recurses. A field of type MEvent3DTrigger gets a node with that trigger and nothing else. From the way the trigger works, I infer it finds its object by casting a 2D ray against a collider. With no collider there, a mouse press at the object's screen point hits nothing. That is why the NPC chat test reaches into the non-public onEvent by reflection instead of clicking.

I will add a BoxCollider2D sized 0.3 by 0.3 right after the component is added, but only when the node carries an MEvent3DTrigger. Other blank nodes stay collider-free, so they cannot steal rays. I am choosing 0.3 to match what I believe NPCEntity's collider is, small enough to stay within a map cell, though that is worth checking. The test should press and release Mouse0 at the button's screen point through the main camera, run frames and the update beat, and then see NPCChatPanel open. I will also update the class summary.